The hall scene in the adventure host exercises many outcome types. It does nothing with NPC goal sequences, conversations, or the per-scene conversation settings. No hotspot sends an NPC on its rounds. None starts a chat with a speaker or picks a conversation by condition. The scene manager also leaves its conversation-window override and hero talk data unset. So the host never runs those paths, and bugs in them go unnoticed. The hall should offer hotspots that trigger these behaviours. It should also set its own conversation window and hero talk data, so a tester can reach all of it from the hall.

Today the hall builder places a row of outcome hotspots, such as Hourglass, Ledger and Puzzle Box, each of which just runs a canvas from OutcomeData. It then builds sounds, props, views and a projector. When it configures the scene manager, the last field it sets is SceneMoviePlayer, using BuildHallProjector. The manager's ConversationUIOverride and HeroConversationData fields are not filled, so the scene falls back to whatever defaults the rest of the game supplies. That default path is probably fine, but the override path stays untested.

The data side is being extended with new canvases: PorterCall, Chatterbox, GossipStone, StorytellerSeat and PartyHorn, plus a PartyTalk verb. The hall needs hotspots for them. I am putting them on a new row at y = -1, with Porter Call off to the left at x = -7, where the existing positions probably leave room. The chatter canvas uses lines from the KUPRUM speaker. That gives a reason to attach a ConversationSpeaker to the Chatterbox hotspot's game object. I set its SpeakerId to KUPRUM and its colour to RUST, so the conversation has a world object to anchor to. OutcomeHotspot appears to return a component, so I add the speaker through its gameObject with Kit.Add rather than building a separate object.

For the override I build a dedicated ConversationUi instead of reusing the Hud's window. The new parlor scene already relies on the Hud's default window, so a second one here shows that a scene override actually replaces it. The window has the same parts the component expects:
- separate player and NPC lines and a nameplate, each a ConversationUiLine wrapping a TextMeshPro text with a background Image;
- a footnote, with its content and background wired;
- an options parent and the dialog parent;
- an Animator and a ConversationUIAnimHelper.

The animator controller only needs an Idle state and the IsTalking, IsTalkingFast and ShowChoices bool parameters. The conversation code probably sets those, and missing parameters would produce warnings or silent no-ops. I give each line text a fixed 1400×240 size so long lines don't collapse. The footnote and the options parent start inactive, which is what the false argument to Kit.Ui seems to do, so they only appear when a line uses them. The AdvanceLineButton is wired to window.OnAdvanceLineClick. That is why the ConversationUi component must exist before the Kit.Set call that builds the button.

The whole window is built between Engine.BeginAssets and Engine.EndAssets. It is meant to be a prefab-like asset referenced by the manager, not an object living in the scene hierarchy. If it landed in the scene, the override would be indistinguishable from a scene-placed UI, and the test would mean less. Its helper, HallConversationLine, stays small and local because only this window uses it.

Edge cases to keep in mind:
- the chat contains a {lusus} placeholder, so the substitution logic runs;
- the gossip stone chooses between conditional conversations based on a counter value;
- the porter canvas chains a goal sequence into a delayed NPC state update targeting another scene.

A test should pin down a few things:
- the hall manager's ConversationUIOverride is the built window, and HeroConversationData is PartyTalk;
- each new hotspot runs its canvas;
- the Chatterbox object carries a KUPRUM speaker;
- during a conversation the override window, not the Hud's, shows the lines;
- clicking Next Line advances them.